The test host that drives MAUI pages by text commands falls short of the real app in three ways. A CarouselView never gets its CurrentItem set to the item at its Position, so bindings that depend on the current item stay empty. HTML labels show entities like &amp; undecoded. And "type" with no text cannot clear an input. Tests need all three to match what users see and do.

When the host builds views for an ItemsView, it makes one view per source item and returns them. For a CarouselView, nothing ever sets CurrentItem. On a device the platform does that, making the item at Position current. Views like the coupon details bind their clip button text to the current coupon's status, so under the host they probably see nothing. After the views are made, I will set CurrentItem to the source item at Position, clamped to the list bounds. I only assign it when it differs, so property-changed handlers do not fire again on every render. An empty source is skipped. Writing to CurrentItem from the host is better than teaching each test to set it, because it matches what the platform does.

Clean strips HTML tags by replacing them with spaces but leaves entities alone. Decoding with WebUtility.HtmlDecode after the tag strip, and before the private-use glyph filter and whitespace collapse, makes the text read as it renders. The "type" command only matches when the command has exactly three words, so "type target" with no text falls through. I will match any InputView target and set the text to empty when no third word is given. Tests should check that a carousel's current item follows its position, that an entity such as &amp; shows as a plain ampersand, and that a bare type clears an entry.